Several local variables in the main view class have throwaway names that say nothing about what they hold. Examples are the challenger stage countdown, the two bless reward timestamps, the DPS remaining time in the abattoir map, the fly-effect target position, and the button in the limited-event list renderer. Anyone reading or debugging these handlers has to work out each value's meaning from the expression that fills it. I want these locals renamed so each name states its role. Behaviour, timing checks, UI text and logging output must stay exactly as they are.

Right now the main view code uses names like cd2, v1, v2, leftTime2, pos1 and b in several unrelated methods. cd2 holds the challenger stage countdown: EndTime minus the server time in seconds, clamped to zero with Math.Max. It decides whether btnChallengerStage is visible, which happens when the stage is Ready or the countdown is above 0 and at most 30, and it also formats the button title. v1 and v2 are the two times of day parsed from bless.GetTime, with each hour value converted to seconds and added to the server's start-of-day stamp. When the current time equals either one plus one second, red type 46 is updated. leftTime2 is the DPS end time shown on _btnDps in the abattoir map. pos1 is the target point, transformed into the fly parent's parent space, that _flyEffectParent tweens to. b is the GButton cast inside the limited-event item renderer.

None of this is broken, but the numeric suffixes suggest there are sibling variables such as cd1 or leftTime1 that a reader then goes looking for. Single letters like b are easy to misread inside a closure. The need is readability only, so I'm limiting the work to renaming locals in place. I'm not pulling the repeated Singleton lookups into fields or restructuring the methods. Doing that would mix behaviour-sensitive edits into what should be a zero-risk cleanup.

For names I'll use stageCd, firstStamp and secondStamp, dpsLeftTime, targetPos and btn. targetPos also matches the literal already in the Debug.Log message, which reads "targetPos：". The log text stays byte-identical and now agrees with the variable name. I keep the odd spacing and indentation in the fly-tween lambda as it is, so the only visible difference is the identifier.

Edge cases come down to scoping and capture. dpsLeftTime lives inside the abattoir branch, and I need to check the enclosing method has no other local with that name, or the compiler will reject the shadowing. btn is captured by the onClick.Set lambda only if the handler body uses it. Either way, renaming a captured local changes nothing about capture semantics. I should also check that firstStamp, secondStamp and stageCd don't collide with existing members or locals in their methods, and that x, y, dayTime and curTime are left untouched. The comparison operators and the "+ 1" offsets in the bless check must come through unchanged. The same goes for the 30-second bound and the `false`/`true` arguments to ConvertSecToTimeStr.

Nothing outside these methods refers to locals, so no other file should need edits. Reflection or string-based lookups can't reach local names. The Logger.LogError message in the limit-event renderer keeps its text and arguments.

For verification, the main check is that the project compiles and the affected UI behaves the same. The challenger button should appear with the formatted countdown when the stage is Ready or within the final 30 seconds. The bless red dot should fire exactly one second after each configured hour. The DPS button should switch _cDpsTitle to index 1 when an end time exists. The fly effect should log the same target position and land on the function button. Limited-event items should show the data name, or the meta name or an empty title, and a click should not stack handlers. Any existing tests of these paths should pass unchanged.